In the Word add-in, 替换, 序号 and 文本 rename every chosen file even in an unregistered copy, unlike 前后缀. An unregistered copy should rename only the first five chosen files and show the 警告 window instead of the usual completion message.

Today 选择文件 hands back F2.SelectedItems whole, so an unregistered copy renames every chosen file. Each form's button handler then always opens ATS. I want the limit in 选择文件 itself, since all three forms get their files from there. I will reuse the registration test that 前后缀 already has rather than write a new one. When the copy is unregistered and more than five files are chosen, it sets tsyy, shows 警告, and returns a list of the first five. Registered copies, or five files or fewer, still get SelectedItems unchanged.

The forms each open ATS themselves, so I move that into a shared 完成 that does nothing while tsyy holds a warning. tsyy must be cleared on every call, or an earlier warning would hide ATS later. A test on 序号 with six files should check that exactly the first five get numbered, the sixth keeps its name, and 警告 shows the exact tsyy text.